The ribbon's 发送邮件 button (rbFFYJ) should open the payslip-mail window, which mails one message per sheet row. That window cannot be used now. It should open when Ctrl is up. It should keep the chosen header rows with the workbook so they are there next time. If no period cell is given, clicking Run should ask for one and open no workbook.

Today the 发送邮件 handler opens a form type that is declared nowhere. The payslip form's partial class has no constructor and no code that creates the controls its handlers touch. The run code also calls helpers that do not exist. It reads the period cell through GetInputTextBox, finds the last column through GetWorksheetIndex, and gets column letters through GetWorkbookItem and GetColumnLetter. My plan is to point the ribbon at ToolboxForm10 and give the form a plain layout. I will build only the controls the code uses, such as InputTextBox2, the two NumericUpDowns and Button1, and leave their twins empty. I will switch the run code to InputTextBox2, ExcelHelper.GetLastColumn and ColumnNumberToLetters. SendMail also has to exist in ExcelHelper, since the run path expects its markers.

The test goes through the real ribbon button with PerformClick rather than constructing the form directly, so the Ctrl-key branch and the wiring are both checked. It should pin three things:

- Header rows: with first header row 3, asking for last row 7 comes back as 4. That limit is enforced by the form's value handlers, which I still need to check. Both values land in the workbook's custom document properties 冻结行 and 冻结列 as "3" and "4".
- Empty period cell: Button1 raises exactly one message, string 10092. This is probably the request for the period cell.
- No side effects: the workbook count is unchanged. The sample-sheet links create workbooks, and Run must not.